The transition parsing in the EDL manager no longer builds against the current shared number-parsing helper, because its calls to `CConvert.TryParseNullable` for duration, part-in and part-out use the old argument style. I want this code to compile again and behave exactly as before. A valid number should still be stored on the transition. An invalid one should still add an XML error that names the offending text and element, leaving the field untouched.

Right now each of the three branches declares a nullable short that starts at (short)0. It passes that variable by `ref` to `CConvert.TryParseNullable` together with `short.TryParse`. On failure it adds an `XMLReturnCode` with `Severity.Error` and `Code.XMLError` for `XML_TORBETOR_EDL_DURATION`, `PARTIN` or `PARTOUT`. On success it casts the value to short and assigns it. The helper's parameter is probably now `out`: the same call sites elsewhere in the project are being switched to `out`, as is a `DecodeDataXMLV2` call. If so, `ref` no longer binds. I could bring back a `ref` overload, but the value is purely an output, and every other caller is moving to `out`. Passing `out` here keeps things consistent.

With `out`, the (short)0 initializer is dead: the helper always overwrites the variable. The failure path never reads it, so behaviour is unchanged, and the initializer can stay without harm. One thing still needs a look: whether the helper can return true with a null result, for example on empty text. In that case the `(short)` cast would throw. A test should cover each element. A valid value such as "25" should be assigned. Non-numeric text and text outside the short range should each produce exactly one error naming the right element, with the transition field left at its prior value.